In the WebBkAccess code that reads the plan info and export info JSON files and writes the linked-plan file, the local variables are named only after their types. The parsed "gaiyou" section is held in jToken, and both the export info document and the linked-file object are called jObject. A reader has to trace each one back to see which file or section it holds. Give these locals names that say what they contain, so the loading and saving routines read clearly. Behaviour, JSON keys, file formats and log output must stay exactly as they are.

Three methods use generic names today. The plan-info loader parses the file at Common.GetPlanInfoJsonPath(), takes its "gaiyou" property into a JToken called jToken, and copies api_domain, article_id, plan_id, plan_file, plan_name, customer_name, ground_floor and basement_floor from it. The export-info loader parses Common.GetExportInfoJsonPath() into a JObject called jObject. It reads api_domain and bearer_token, adds an ExportTargetInfo for each entry under "targets", and then reads select_destination and output_bs with Value<bool>. The linked-file writer builds a JObject, also called jObject, with article_id and plan_id, and writes it to linkedFilePath. Because two different methods reuse jObject for unrelated data, the code is harder to scan.

My plan is to rename each local after what it holds: gaiyou for the section token, exportInfo for the parsed export document, and linked for the object that gets written out. I considered using var, or pulling the parsing into a shared helper. That would be a bigger refactor than this needs, though, and a helper would hide which file each method reads. Plain renames inside each method keep the scope small and make review easy. The loop variable target already has a good name, so it stays.

Nothing about runtime behaviour changes. Every key string, ToString() call, Value<bool> call, log message and return expression stays the same. The existing comment that Value<bool> throws when select_destination or output_bs is missing is still accurate, and I won't change that behaviour here. The names gaiyou, exportInfo and linked must not clash with fields or other locals in their methods. Since the code refers to fields through this., a clash is unlikely, but the compiler will confirm it. These are locals only, so no other file needs to change.

Tests should confirm the behaviour is unchanged. Loading a sample plan info file should fill all eight fields from "gaiyou" and return true when api_domain is not empty. Loading an export info file should fill api_domain, bearerToken, targets, select_destination and output_bs. The linked file should contain the same article_id and plan_id JSON as before.